The screens' tests each start their own Xvfb unconditionally, even when a display is already available. Callers in other test projects have to check DISPLAY themselves before creating the helper. The helper should reuse an existing display whenever DISPLAY is set, so .ci/run can share one xvfb-run display across all tests.

Right now the Xvfb constructor always launches a server with -displayfd 1 and a 1280x1024x24 screen, and Dispose always kills it and waits for it to exit. When .ci/run wraps everything in xvfb-run, DISPLAY is already set, yet each of the screens' fixtures still spawns its own server. To avoid that, the MySqlTools and Updater tests each copy the same DISPLAY check before constructing the helper. I'll move that check into the constructor: if DISPLAY is non-empty, return early and leave m_server null. Dispose then has to tolerate the null and return without doing anything.

With the check inside the helper, the callers can drop it. MySqlTools can use a plain `using (new Xvfb())`, and ServedFiles can construct and dispose m_Xvfb unconditionally, without the null-conditional call. A test should pin down both paths. With DISPLAY set, no process is started and Dispose doesn't throw. With DISPLAY unset, a server is started and is killed on dispose.